Saving a quotation in the quotation editor crashes with an unhandled exception when no seller is selected, or when the selected seller is not in the loaded list. Instead, saving should stop and show a clear message in Portuguese asking the user to select a seller.

The save routine already checks several things before building the Quotation. Each check sets Error and returns: the validity date must not be in the past, and no item may still be in edit. After those checks it fetches the seller with Sellers.First(s => s.Id == SellerId). If SellerId is empty or does not match any entry in Sellers, First throws. The user then hits an exception instead of a message. This can probably happen when the seller dropdown was never set, or when the list reloads and drops the chosen id.

I'll switch to FirstOrDefault. On null, the method sets Error to "Selecione o vendedor." and returns, the same way the other checks exit early. This keeps the fix at the spot where seller is needed, so nothing else changes. A test should call save with an unmatched SellerId and assert that Error holds that text and that no quotation is built.